The singleton that holds the game's saved data, loads and saves it, and records high scores is named GameManager. That name says it runs the game, but it does not: it is the app-wide holder of persisted state and settings. The misleading name makes the code harder to follow and makes tests read oddly. Rename it to AppContext, the name callers and tests will use. For example, a test will toggle the sound setting and read AppContext.GameData. Loading, saving and high-score behaviour must not change.

Today the class is a private-constructor singleton. Initialize creates the instance and sets a default GameData that stays in place if loading fails. It then calls Load and afterwards forces RatePrompt to true on whatever data ended up stored. Load asks M.LoadGameData for the data and marks it legacy via Utility.LegacyCheck. Save passes the data to M.SaveGameData and treats an error message containing "StackTrace" specially. The score-recording switch writes HiScore or CamoHiScore only when the new score is strictly higher, so a tie does not write to storage. None of that is about managing gameplay. It is application context: persisted data plus the calls around it. The name is the only thing wrong, so the job is a pure rename.

I rename the type, the Instance property type, the private singleton field and constructor, and every self-reference inside the class, such as the AppContext.Load, AppContext.GameData and AppContext.Save calls in the score paths. I keep the logic exactly as it is, including the ordering that sets RatePrompt after Load and the strict less-than comparisons. I considered keeping a GameManager shim that forwards to the new type. It would leave two names for one thing, so instead I update every caller across the project. That still needs a sweep of the screens and the rest of the game code.

One edge case is that System.AppContext exists. Code inside the Bouncy.Game namespace should resolve to our type first. Files outside it that import System, such as tests, will probably see an ambiguity. Those files need an alias like using AppContext = Bouncy.Game.AppContext. A test should launch to the main menu, tap the sound checkbox, and check that AppContext.GameData.Sound flips. It should then check that M.LoadGameData reads the flipped value back, which confirms that saving still goes through the renamed class.